A shockwave hurts the wrong side. The player's shockwave amulet hurts the player rather than nearby enemies, and a no-team trap's ring hurts enemies but never the player. Each ring should hurt the side opposing its team, and a no-team ring should hurt both sides.

In the current ShockwaveScript, the damage pass is an if/else on SourceDamage. Teams.None walks a copy of StageScript.Instance.EnemiesAlive and hurts the enemies. Every other team, Player included, falls into the else branch and hurts only StageScript.Instance.Player. The comment describes this, and it is the wrong rule. It means the amulet ring hits its own wearer and a trap never touches the player. I am replacing the exclusive if/else with two independent checks. The enemy pass runs whenever the source is not Teams.Enemy, and the player pass runs whenever it is not Teams.Player. With these, None gets both passes. An else-if chain would need a third branch that repeats one of the loops. I still need to check whether Teams has values other than None, Player and Enemy, because any such value would now hit both sides. The copied-list iteration inside the enemy pass stays as it is.

A test should pin down both directions. The player's shockwave amulet, used with an enemy placed a couple of units away, must lower that enemy's health. A ShockwaveTrap in a hazard room, with the player placed near it, must lower the player's health.